Under Mono, the test host's file dialogs can stop on a warning box. This happens when a previous run from another folder left a remembered last folder that no longer exists. Each run should start the dialogs from a clean state so automated runs are not blocked.

Before starting the program, ProgramHost deletes the DATA, Temp and Exports folders under the run folder. It also deletes ~/.recently-used from the user's Personal folder. That file matters because Mono's file dialogs rewrite it without truncating, and a shorter list leaves a tail that makes later dialogs throw. Mono keeps a second piece of per-user dialog state in ~/.mono/mwf_config, which records the last folder. When that folder was a since-deleted run folder, the dialog opens on a warning box instead of the dialog itself, and an unattended run stalls there.

The simplest fix follows the existing pattern: delete mwf_config next to .recently-used. I'll compute the home path once and reuse it. File.Delete does not throw for a missing file. It probably does throw if the .mono directory itself is absent, so I need to check whether that can happen on a fresh machine before relying on it. A test should open a file dialog after a run from a different folder has been cleaned up, and check that the dialog appears without a warning.